The rule-parsing tests cover operator precedence and brackets, but not two common rule shapes: a boolean field used on its own as a condition, and a comparison where the constant comes before the field. Both need coverage so regressions in how rules evaluate get caught.

The existing test in RuleTests checks rule evaluation against the companies collection using Ids(companies.Where(...)). It covers equality, StartsWith, AND binding tighter than OR, and brackets overriding that. It does not cover a bare boolean member like IsVatPayer with no comparison, or negating one. It also does not cover a literal on the left of a relational operator, such as 1 < c.Id. Both are easy to get wrong when a predicate is translated or evaluated, so they belong here next to the precedence checks instead of in a new test method.

The assertions depend on fixture data I should confirm. Ids(companies.Where(c => c.IsVatPayer)) is expected to be empty. The negated form combined with 1 < c.Id is expected to yield exactly 2 and 3. That holds only if no company is a VAT payer and the Ids are 1 through 3 or similar, so I'll check the fixture first. Assert.Empty pins down that the bare boolean is read as false. The combined case pins down that negation and a reversed comparison both apply.